The business layer does not build cleanly enough for a test project to compile against it and resolve services from an Autofac container. I want the proposal code to compile without stray or ambiguous imports, so tests such as a saved-setting round trip can run against the real business layer.

This proposals file carries two using aliases, Extensions (pointing at CommonTypes.Helpers.Extensions) and RestrictionTypes (pointing at CommonTypes.Interfaces.RestrictionTypes). They are probably leftovers that no longer match what the file uses, or that pull in names the test build cannot settle. The file also needs LoadProposalUserRightEnums. With several namespaces imported, that name is probably ambiguous or resolves to the wrong place. I will drop the two stale aliases and add one alias that binds LoadProposalUserRightEnums to ZENSANIA.LeegooBuilder.Server.DataAccess.Core. An alias fixes just that one name. Adding a full namespace import instead could cause new clashes with the Domain alias or the other imports.

Other files still need the same cleanup of unused usings and extern aliases. The check is that the test container builds. A test should resolve a service such as ISysSettingsService and confirm that a saved value is read back, and that a second save replaces the cached value.